Copying pending items to a cloud target currently asks the settings service for the target group and checks that it is a usable OneDrive or Google Drive runtime before looking at any item. A batch where every item is already cached, or has no file or CDN link, still makes that request and can still throw for a missing account, so the job fails without having any work to do. The settings are also read only once per batch, so a long run can keep using stale credentials. Settings should be loaded and checked only when a file is actually about to be copied.

Right now CopyOneAsync fetches the group from the getgroup endpoint for the given rid, builds an ODriveAccount when RuntimeType is ONEDRIVE or ONEDRIVEB, sets googleDrive when it is KEYVAULT with a Note starting with Google.Apis, and throws ArgumentNullException if neither holds, all before the foreach. Then each pending item is skipped if it has no file names, already has a cache entry, has no selected file, or gets no CDN link. So a batch that would skip everything still pays for the HTTP call and can still fail on the account check. The account, including its refresh token, is also captured once and reused for every file.

I want to move the settings fetch, the account or googleDrive decision, and the throw inside the loop, after the skip checks and the assignment of the CDN link to file.Entries, right before logging and running SyncGoCloudTask. I could keep the fetch before the loop and load it lazily on first use, but reloading per file also means each copy sees the current refresh token, which probably matters if a copy rotates or updates it. The cost is one request per copied file, which looks small next to the copy itself. The throw also moves: a bad target now fails on the first real copy, not at entry, and items before it are skipped as before.

Nothing else in the method needs to change; parameter, buildDefID, the 6-hour cache write and the task arguments stay the same. Callers that relied on an early exception for a misconfigured rid would now see it only when something is actually copied; I still need to check them. A test should pin that an all-skipped batch makes no getgroup call and does not throw, and that a misconfigured target still throws once a copyable item is reached.